The instance-management code in the main window uses local names that say nothing about what they hold. The options dialog is held in `numw`. When an instance is duplicated, the highest existing copy number is tracked in `refinder`, and each parsed number is held in `v0`. Anyone reading the create, edit or duplicate paths has to work out what these variables mean.

I want them renamed to descriptive names, matching the naming cleanup going on in the rest of the project. Behaviour must stay exactly the same, including how duplicated instances are numbered.

In the "CreateNew" branch, an `InstanceOptions` dialog is built around a fresh `XmlItem`. If `ShowDialog()` returns true, the name comes from the dialog's `instancename`, and a new `Processor` is added. The edit branch opens the same dialog on a clone of `p.Configuration`, so Cancel leaves the instance's configuration untouched. In both branches the dialog variable is called `numw`, which says nothing about what it holds.

The duplicate branch first strips any trailing copy suffix from the old name with `regKey`. It then builds `regKey2` from the escaped base name, matching case-insensitively. It scans every item's `Title` for a match, parses the captured digits with `int.Parse`, and keeps the largest value in `refinder`. The new name is the base followed by that maximum plus one in parentheses. `refinder` and `v0` hide this intent. I'll rename them to `maxCopyIndex` and `copyIndex`, and call the dialog variable `instanceOptions` in both branches. This reads better than a comment, and it fits the renames being made elsewhere: `processingFolder`, `aacTransportName`, the `Fader_` handlers and `rightBtnDown`.

I'm only renaming local variables, so nothing outside the method can depend on them. The two `instanceOptions` declarations sit in separate case blocks, just as the two `numw` declarations do now, so they don't clash. I'll leave the logic alone: the starting value of 0, the strict greater-than comparison, the `+ 1`, the format string and the regex options all stay the same.

This work doesn't need new tests, but the existing behaviour should be pinned down. Duplicating "mix" when "mix (2)" and "MIX (7)" exist should produce "mix (8)". Duplicating a name that has no copies should produce "name (1)". Cancelling the edit dialog should leave the configuration unchanged.